The VIP purchase dialog is hard to read and maintain. Many of its locals have names that say nothing about what they hold: `num`, `num2`, `flag`, `text`, `component2`, `vIPTier2`, `uILogic`, `localScale2`. The purchase-executor callbacks are also wired through verbose `Delegate.Combine` casts. Anyone changing the sale, tier or points logic has to keep working out what each variable means. I want the dialog to read clearly, with names that describe intent. Behaviour must stay exactly the same: sale display, tier and points text, package rows, card icons, and the purchase flow.

The dialog's methods work but are hard to follow. `Populate` computes the current `VIPTier` into `vIPTier`, a sale flag into `flag`, the cheapest package's base credits into `num`, and the points still needed for the next tier into `num2`. It reuses `text` for the remaining sale time. `Update` repeats the same `flag`/`text` pattern. `InitVIPCardIcon`, `ShowVIPMemberDialog`, `OnBuyClick`, `AnimateIn` and `PurchaseSuccess` use placeholder names such as `component`, `component2`, `component3`, `uILogic`, `vIPMemberDialog`, `localScale` and `localScale2`. In `AnimateIn` especially, you can't tell which scale is the target and which is the starting point without tracing the code.

The fix is a rename pass plus two small simplifications. I'll use `tierIndex`, `tier`, `nextTier`, `saleActive`, `cheapestPackage`, `cheapestBaseCredits`, `pointsToNextTier`, `vipPoints`, `remainingTime`, `row`, `cardButton`, `cardMini`, `uiLogic`, `memberDialog`, `targetScale` and `startScale`. I'm deliberately not restructuring. It's tempting to merge the duplicated card-mini instantiation blocks, or the repeated remaining-time handling in `Populate` and `Update`. Doing that here would mix behaviour risk into what should be a zero-risk readability change, so it can come later.

Two small simplifications are worth making. First, the `Sale activeSale` local exists only to be null-checked, so I'll fold it into the `saleActive` expression. `ActiveSale` is still read once at that point, and the later reads of `SaleManager.Instance.ActiveSale` are unchanged. Second, the `(Action)System.Delegate.Combine(...)` assignments on `purchaseExecutor.OnClose` and `OnSuccess` become `+=`. For an `Action` field, `+=` means the same combine-and-assign. If those members are events, `+=` is the proper form anyway. I still need to check how `PurchaseExecutor` declares them to be sure it compiles.

Naming collisions need care. The lambda in `packagesForPage.Exists` already uses `package` as its parameter, and I want to call the loop variable `package` too. The lambda body and the `for` body are separate scopes, not nested, so that should be legal C#. I'll confirm it compiles cleanly. `cardMini` appears in two different `else if` branches, each in its own block, so reusing it is fine. In `OnBuyClick` the method parameter is already `package`, and I introduce no local with that name. All format strings and messages stay as they are, including the `InvalidOperationException` text and the "Just … more points to … VIP" string.

No other file should need to change. Every rename is local to a method, and no public or protected member gets a new name. `Populated`, `Config`, the serialized fields and the `OnBuyClick`/`OnPurchaseComplete` hooks all keep their names, so Unity serialization and subclasses are unaffected.

Tests should pin down that behaviour is identical. With a sale active and a sale-modified package present, `SaleContainer` and `SaleHeader` should show and the rows should receive `true`. With no sale, `Update` should re-populate when `SaleContainer` was active. At the top tier, `pointsToNextTier` should stay 0 and `PointsRemainingText` should be hidden. At a lower tier, the text should name the next tier. A mismatch between `PackageRows.Length` and the package count should still throw the same exception. Repeated `Populate` calls should subscribe `OnBuyClick` only once. Finally, a buy click should fire both `OnCloseInternal` and `PurchaseSuccess` through the executor exactly as before.